Several names in the Smartsheet trash web loader read as if they mean something other than what they do, which makes the logging and parsing code hard to follow. The private log-truncation helper is called `Trim`, which looks like `string.Trim`. The map-miss counter counts every element, not just misses. A timestamp variable named for milliseconds often holds seconds. Single-letter locals obscure the network-request logging. I want these names to say what the values actually are, with no change in behaviour or log output, so the diagnostics are easier to read and maintain.

The loader leans heavily on `CrashLog.Write` to record what the embedded browser and the ajax endpoints return. Almost every such call passes its text through a private static helper named `Trim`. That helper caps the string at 700 characters and appends an ellipsis. At each call site it reads exactly like `string.Trim`, as if whitespace were being stripped. That misleads anyone skimming the logging, and it is the main name I want to fix. `TrimLog` says both what it does and why it exists. Its doc comment already notes that a null argument would throw. The rename changes nothing there. It only makes the purpose clear at the call sites in the undelete attempts, the ajax and fetch-ajax logging, the grid-ready check and the map-miss logging.

The variable in `ParseDeletedContainers` is worse than vague. `mapMiss` is incremented for every element of the array, whether `TryMapDeletedContainer` succeeded or not. The existing comment has to explain that only misses among the first three elements get logged. A reader who trusts the name would assume the first three misses anywhere are logged. I'm renaming it to `elementIndex`, which matches what it counts, and updating the comment to use the new name. I'm deliberately not touching what gets logged. This pass is names only, and any change to the logging threshold belongs in its own change.

The timestamp parser has the same kind of problem. The local from `TryGetInt64` is called `ms`, but the branch right after it treats values at or below 10_000_000_000 as Unix seconds. Only larger values are read as milliseconds. Calling it `unixTime` fits both branches. The cutoff and the two `DateTimeOffset` conversions stay identical.

The rest is smaller. In the network-request handler, `u` and `m` become `uri` and `method`. The POST/PUT test, the case-insensitive checks for "undelete", "restore" and "formAction", and the "Undelete net" message all keep their logic and text. In the nested-JSON branch, the `nestedRoot` local exists only to call `Clone()` on it. I'll clone `nested.RootElement` directly and keep the comment on why the clone is needed: the element has to stay valid after the `using` document is disposed at the end of the try block.

The same cleanup is happening in neighbouring code. The sidebar forms loader also moves to calling `TrimLog`, and the API client and the PDF writer get clearer local names. Because `Trim` is private to this static class, every call in this file has to switch in the same pass, or it won't compile. I still need to check that nothing else in the project relies on a `Trim` helper here. I also need to confirm that the sidebar loader's `TrimLog` resolves to a helper it actually has. One name to be careful with is `uri`. It must not shadow anything already in scope inside that event handler's lambda.

Since this is meant to be behaviour-neutral, the useful tests pin down outputs rather than names. A string of 700 characters or fewer must come back from the truncation helper unchanged. A longer one must come back as its first 700 characters plus "…". The timestamp reader must give seconds for 1700000000 and milliseconds for 1700000000000. For the parser, feed an array where some early elements fail to map and a later one also fails. Only failures at positions 0 to 2 should be logged, with the same index in the message as before. Valid items must still be collected, filtered and deduplicated as before.